Electrodes exported with the QuickCam attribute type do not get the face attributes that QuickToAngle electrodes get, so downstream programming misses the datum information. QuickCam should be handled like QuickToAngle. The datum-plane-plus-side-face branch should only run when exactly two side faces are selected.

The switch on OtherAttributeTypeToLanrelor walks the body's faces and tags them only for QuickToAngle. A QuickCam electrode falls through to whatever other branch applies, so its faces never get tagged. The face handling should be identical, so I'll let QuickCam share the QuickToAngle case rather than copy the loop. Related spots also need fixing. Another switch still names DatasheetJiguang where QuickCam is meant. The dialog's apply_cb has to add one to the list index, because None is left out of the list. The datum-plane check elsewhere looks at cylindrical faces when it should look at planar ones.

In the datum validation, the guard `DatumFaces.Count < 3` is loose. It lets one side face into a branch that builds FaceData from DatumPlans[0] and DatumFaces[0]. That branch is meant for a datum plane paired with exactly two side faces, so I'll require `Count == 2`. Other counts then skip this branch. Tests should check that QuickCam faces get the QuickToAngle attributes, and that only a count of exactly two enters the branch.